Plotting a network that has only one layer crashes. When the plot's vertical range is set up, the code assumes a second layer is always there and reads its input and output counts. Single-layer networks should plot normally, with the vertical range sized from the one layer they have. Networks with two or more layers should keep their current range.

The vertical axis maximum is offset[0] times the sum of a size term and 1.3. The size term is half of one more than the largest of Layers[0].InputsCount, Layers[1].InputsCount and Layers[1].Output.Length. For a network whose Layers has one element, reading Layers[1] goes out of range, so the plot throws. The comment above the line already records this. The horizontal axis is fine, since it only uses Layers.Count().

The smallest fix is to pick the index of the "second" layer as the lesser of 1 and Count minus 1. With one layer this points back at layer 0, and the range then comes from layer 0's inputs and outputs. With two or more layers it stays 1, so the result is exactly what it was before. I prefer this to a separate branch for single-layer networks because the formula stays in one place. A network with zero layers would still fail at Layers[0], but that fails before my change too, so I leave it. The known issue that a wider later column with a larger offset can fall outside the range also stays as it is. I'll update the comment so it no longer claims single-layer networks throw. A test should plot a one-layer network and check that the maximum uses layer 0's input and output counts. It should also check that a two-layer network gives the same maximum as before.